The drawing code carries needless verbosity: it fetches the active document's editor again when the method already has the document, uses fully qualified type names, copies a status into a throwaway local before switching on it, and wraps an event unsubscription in an explicit delegate constructor. The goal is leaner, easier-to-read code with no change in behaviour.

In the polyline-drawing method, after the start prompt succeeds, the code reaches back through Application.DocumentManager.MdiActiveDocument and a fully qualified Autodesk.AutoCAD.EditorInput.Editor to get the editor for the UCS matrix and the jig. The method probably already holds `doc` from its own earlier lookup, so I take the editor from `doc.Editor` and use the short `Editor` name. I need to check that the EditorInput namespace is imported, and that `doc` is the same document used for the earlier prompt, so the jig still runs where the user is drawing. Inside the drag loop, the `status` local is only fed into the switch, so I switch on `res.Status` directly.

In Dispose, `-= new DocumentCollectionEventHandler(DocumentToBeDeactivated)` is equivalent to unsubscribing the method group, so I use the shorter form. The same cleanup runs in the jig's file: a redundant Vector3d cast and a `== true` on Orthomode go. A test should confirm that drawing, the jig's OK handling and the unsubscription in Dispose behave as before.